The credits screen keeps track of which of its two pages is showing in a boolean field whose name is unclear and says nothing about its purpose. Please rename it so it reads as "on the first page." Behaviour must not change, but the paging logic should be easy to follow.

The Credits component holds a private bool, `turnopia`, that starts true. In OnGUI, when it is true, the screen draws `triunfo` full-screen along with a "siguiente" button, and that button sets the flag to false. When it is false, the screen draws `triunfo2` with an "anterior" button that sets the flag back to true. So the flag only means "the first credits page is showing," and its current name hides that. I'll rename it to `primeraPagina`. That fits the Spanish naming already used in the class (siguiente, anterior, datosJugador) and states what true means.

I'm keeping it as a bool and not switching to a page index or an enum. There are exactly two pages and the toggle logic is already right, so a bigger change buys nothing. The field is private, so the rename should stay within this class. Still, I'll search for any string-based reference, such as reflection or SendMessage, to be sure. The initial value stays true, the button rectangles stay the same, and the textures stay the same, so behaviour does not change. A quick check in play mode is enough: the screen opens on `triunfo`, siguiente moves to `triunfo2`, and anterior comes back.